The achievements window code carries small bits of noise that make it harder to read than it should be. The scroll view height is written with a pointless "minus zero" term. Each tab's loop bound is parked in a throwaway local instead of being stated where it is used. The touch-to-row conversion keeps a vertical list offset in a variable named after the x axis. I want this tidied so a reader can see the row ranges and the coordinate maths at a glance, with no change to layout, scrolling or which row a touch selects.

In DoWindow, both the batting and bowling tabs build viewRect with a height of 290 + (numRows - 0) * 60. Subtracting zero does nothing, so I can write it as 290 + numRows * 60 and get the same rectangle. Each tab also declares a local TO, set to 13 for batting and 26 for bowling, and uses it only as the loop's upper bound. The comments above each loop already give the index ranges: 0 to 12 for batting and 13 to 25 for bowling. Writing the bound straight into the for statement lets the code and those comments agree without a detour.

I considered promoting those bounds to named constants on GameManager. I decided against it. That would add a member to a partial class that other files also extend, and I would need to check those files for name clashes. The bounds appear once each, right beside comments that explain them, so a class-level name adds little. In the bowling tab, k still sets the on-screen position and i still indexes the arrays, so the first bowling entry stays at the top.

In TouchToRowIndex, the working value starts as Screen.height - touchPos.y, which flips the vertical touch coordinate. It then gets the scroll offset added and windowMargin.y and listMargin.y taken away. It is a y position in list space, but it is called x. I will rename it listY. The arithmetic, the integer cast after dividing by rowSize.y, and the Mathf.Min clamp at numRows all stay exactly as they are. The existing behaviour is kept, including an index that can equal numRows or go negative.

These are rename and inline edits only, matching similar tidying in other GameManager partials, so nothing else needs changing. A test should check that viewRect height is 290 + numRows * 60. It should check that the batting tab draws indices 0 through 12 and the bowling tab 13 through 25, with rows at k * 82. It should also check that TouchToRowIndex returns the same index as before for touches above, inside and below the list.